When a person with a job intention views a company's page, the company's phone numbers appear as images. Fetching one of those images on its own should return the image, not an exception page. Nothing in the tests covers this today, so a regression here would go unnoticed.

In this test the person posts a job intention through Person/WillJob/Add.aspx and takes the new id from the Edit.aspx link. The test then applies to the company's jobs. It never checks the company's home page at companyhome/company.aspx?pn=… as that person. Once a job intention exists, that page probably renders the phone numbers as img elements whose src points at a ShowPhone handler. Requesting that src directly is a path nobody exercises, so an exception thrown there would not show up anywhere.

I'll add one assertion straight after the intention is created, because that is the state in which the images appear. It loads the company page, picks the first img with ShowPhone in its src, strips the leading slash so the browser helper treats it as relative, fetches it, and asserts the response does not contain "Exception". If the image is missing, QuerySelector returns null and the test fails there too. That also pins down that the images are rendered at all for a person with an intention. Checking for the absence of "Exception" is crude, but it is enough to catch an error page.